The log writer builds each line twice. The first version pads the full stack trace into the function column, then it is discarded and replaced with a layout that shows only the immediate caller. That first pass does wasted work on every log call and leaves misleading dead code in place. I want the writer to build the line once, with the same output as today.

Right now the method turns the whole StackTrace into a string as extendString. It concatenates that into textWithPad using DATE_CAPTION_WIDTH, TIME_CAPTION_WIDTH, LEVEL_CAPTION_WIDTH and FUNCTION_CAPTION_WIDTH. Then, a few lines later, it overwrites textWithPad with the layout that is actually written: date padded to DATE_CAPTION_WIDTH + 3, time to TIME_CAPTION_WIDTH + 1, level, then extend (frame 1's method plus ":") padded to FUNCTION_CAPTION_WIDTH, then the text. The first assignment never reaches file.WriteLine, so formatting the full stack trace into a string is pure overhead on every log write. The comment about "overwrites the first layout" exists only to explain that oddity.

I'll drop extendString and the first assignment, and declare textWithPad at the single remaining assignment. I'll also reword the comment so it only says the function column shows the immediate caller. The StackTrace object stays because extend still needs FrameCount and GetFrame(1). The output should be byte-for-byte identical. That includes the empty extend when FrameCount is 1 or less, and the fact that extend is padded rather than truncated when a method signature is longer than 30 characters. A test should pin down one written line's exact column layout, including a caller name longer than the function column.